The dashboard tests only answer modal dialogs inside an explicit answering call. If a MsgBox or InputBox opens anywhere else, or offers none of the listed buttons, nobody dismisses it and the test run hangs. Upcoming tests of saving the configuration (quotes, backslashes, rows without a value query, rows that fail to save) make this more likely. Every dialog should be dismissed for as long as a session is open, and answering should work through the session. Checks should compare MsgBox message text only, without the caption. Tests also need an easy way to read saved rows back.

Today the module-level `Answering` creates a `Timer` with a 50 ms interval and keeps it alive only for the duration of `action()`. On each tick it walks the modal forms in `Application.OpenForms`. It records each one as the dialog's `Text`, then ": ", then the `msgbox_text` field read by reflection. It types the given text into every `TextBox` and clicks the first `Button` whose text is among the given buttons. Two gaps follow. A dialog that opens outside that call is never touched, for example while a `Session` is being built or during a step a test did not wrap. And a dialog whose buttons match none of the list is recorded but left open. Either way the modal loop never returns and the test hangs instead of failing.

The fix is to tie the watcher to the session's lifetime. `Session` will own a `Windows.Forms.Timer` field, enabled from construction. The constructor attaches the tick handler before `HostProgram.CreateMainWindow` runs, so dialogs raised while the window and dashboard load are covered too. A modal loop still pumps messages, so the timer keeps ticking while a dialog is up. The handler does what the old lambda did, with one addition: when no button matches, it calls `dialog.Close()` so nothing stays open. I am not keeping the per-call timer and wrapping more code in it. The constructor and `Dispose` would still be uncovered, and every new test would have to remember to wrap each step.

`Answering` becomes an instance method on `Session`. It sets the button list and the typed text, starts a fresh list of seen dialogs, runs the action, then resets the buttons to an empty array. Once it returns, any later dialog is simply closed rather than answered with stale choices. Dialogs closed between calls still land in the current list, but the next call replaces that list. Callers therefore see what happened during their own action, though the returned list keeps growing until the next call.

I am also changing what gets recorded. For a MsgBox I keep just the message from `msgbox_text`. For a form without that field, which in practice means an InputBox, I keep the caption from `dialog.Text`. The caption prefix added noise and is not what the tests care about. The two existing assertions change from "Search Error: There was an error loading that search." and "Refresh?: Do you want to refresh…" to the bare messages. They also now call `s.Answering`.

In `Dispose`, I dispose the watcher before closing the remaining forms, so no tick can fire on a half-torn-down form. The old `Answering` is removed from the module, and a small `Table` helper takes its place. It runs a query through `Host.GetDataSet` and returns each row of the first table with its values joined by spaces. That lets a test compare saved configuration rows as plain strings.

The new tests should pin down several things. A title such as `O'Neil\x` and a value query containing doubled quotes and a backslash must be saved intact. A row with an empty `ValueQuery` must be skipped. These checks run while the refresh prompt is answered "No" and the stored rows are read back ordered by id. A row with a null `Enabled` should produce exactly the save-error message. The updated assertions confirm the caption-free format. A dialog with no matching button should close rather than hang. The test file's header comment now lists jobs 4 to 9 and 11 to 13; whether that affects other files still needs a look.